The encounter stories for the Pale Islands still declare and call backend_add_sailors_exp and backend_change_morale with a single value. The game's backend now expects these calls to name which sailors they affect. As things stand, the morale penalties and experience rewards in hermit_cove and the castaway encounter do not match that signature. They should be declared and called the way the backend expects, applying to every sailor in the whole squad, so the effects land as intended.

Right now the EncountersStory ink source declares backend_add_sailors_exp(v) and backend_change_morale(v) as one-argument externals. It calls them with just the amount: -5 morale when the party waits in the palms at hermit_cove, +5 sailor experience for hauling the castaway aboard, and -5 morale for sailing past him. The backend bindings probably now take a target group and a sailor index before the amount. With the old signatures the story and the binding disagree, and these calls would either fail to bind or hit the wrong parameters. I'm changing the EXTERNAL declarations to (among, sailor, exp) and (among, sailor, amount) and passing 0 for among and -1 for sailor, meaning the whole squad and each of its sailors. That keeps the existing effect of crew-wide changes. I'm documenting that convention in the story's header comment so writers know what 0 and -1 mean without digging into the backend. Choosing a specific sailor in these encounters isn't needed.

save_features_data and backend_add_captain_exp stay single-argument. I still need to check that the C# side registering these externals uses the same parameter order and treats -1 as "every sailor". A test should load the story, take each branch, and assert that the bound functions receive (0, -1, -5) and (0, -1, 5), with every sailor in the squad affected.